While DOT hazmat data is reloading, lookups that run at the same time can see an empty or half-filled record collection, and a failed load leaves that partial collection in place. Readers should keep seeing the previous complete data until a new load has finished. The comment about hazard class matching also misstates the format callers must send.

Right now loadDotHazMat assigns a fresh DotHazMatCollection to the shared dotHazMatRecords field and then calls loadDotHazMatData on that same field. The nearby comment says the fresh collection is there so readers never get entries appended to an older collection, but assigning it first exposes it before it is filled. Any reader during the load gets an empty or partial set, and if loadDotHazMatData throws, the field is left holding that partial collection. I will fill a local collection and assign it to the field only after loading returns. This keeps the single swap and does not need locking in the readers. Whether the field also needs to be volatile for other threads to see the new reference probably deserves a check. A test should make the load throw partway and confirm the earlier records are still served, and confirm a successful reload replaces them entirely.

In the hazard class filter, the comment says a single-class record compares as "3," and callers must send the trailing comma. That is wrong: the comparison drops the trailing comma, so "3" matches. I will correct the comment and check it against the code that builds and compares the class lists.